In the restore screen's full-image restore path, the code that builds the VHD-versus-volume prompt and the code that reads the selected file count both call ToString() on label Text values that are already strings. The calls are redundant, they add noise, and they get flagged by code analysis. Tidy this up so the prompt text and the count check read the label text directly. Behaviour must not change at all: the dialog message, the empty-count handling and the multiple-volume check should work exactly as they do now.

Right now the restore flow builds the "Restore to VHD file?" message in two branches: one pulls its wording from the language ini through GetIniFileString, and the other uses hard-coded English. Both append lblBytesSelected.Text.ToString() to the "Minimum free space required" note. Further down, the volume-restore path checks string.IsNullOrEmpty(lblFilesSelected.Text.ToString()) and then passes the same expression to Convert.ToInt32 to get intCount. Text on these labels is already a string, so every ToString() call just returns the same string. That is redundant, and it is exactly what analyzers complain about.

The fix is simply to drop ToString() in these four places. I'm not going to restructure the count parsing, for example by switching to int.TryParse. The comment there says a non-numeric label throws and the empty catch then lets the volume restore continue without the multiple-volume check. Changing how parsing fails would change that control flow, and this is only a cleanup. Keeping Convert.ToInt32 keeps the throw-and-swallow path exactly as it is.

One edge case: if Text could ever be null, ToString() would throw a NullReferenceException, and dropping it would let the null through. That doesn't change anything here. string.IsNullOrEmpty already handles null, and that branch sets intCount to 0, so Convert is never reached. Null concatenated into the message becomes an empty string. Standard WinForms labels probably return an empty string rather than null anyway. Other files may have the same pattern, but I'll keep this edit to this file. A test, if one is practical for UI code, should check that the built message ends with the bytes label text, and that an empty, numeric and non-numeric files label give 0, the number, and a swallowed exception, as they do today.